The contact tests still reach past the API. To place contacts for the nearby search, they write latitude and longitude straight into the engine, even though the engine works out a contact's position on its own. That means the nearby search is never tested the way a real client would use it. Nothing checks either that a PUT leaves a contact's created date alone when the body names a different one. I want these tests to build their data only through the API and the seeded install, and to pin down that a contact's created date belongs to the engine.

The nearby test creates two contacts and then calls a Place helper. That helper loads each contact through site.Framework.Contacts.GetContactsByID, sets LATITUDE and LONGITUDE by hand, and calls Update. Its own comment says why: the API has no field for a position because the engine geocodes it. So the test skips the part that matters, which is that a contact saved with an address gets coordinates the nearby query can find. I would rather give one contact London as its city and the other Paris, and let the engine place them. The query at 51.51, -0.13 with radius 10 should then return only "Near". This depends on the engine actually geocoding those city names in the test install, which I still need to confirm. The NewContact helper also needs a way to take a city. Once that works, Place has no callers and goes away.

The update test currently only checks that a PUT returns OK, changes firstName and clears businessPhone. The created date should not be something a client can rewrite. I will read created before the PUT, send a body carrying a clearly different date, 1 January 2000, and then check that the stored value matches what I read first. I also assert that created is not null. Without that, a contact with no created date would compare null to null and the test would pass without proving anything. Whether the controller drops created from the body or the engine ignores it is for the update path to settle. The test should only fix the visible outcome.

This fits the wider move away from test-made fixtures. The layouts test can use the Contact.cly that ships in the install folder instead of writing a file. The metadata test can check the seed's Invoice and Project custom entities, with their parents and fields.